Payment confirmations for order IDs longer than 12 characters are not recorded correctly. Timestamp-style IDs such as "c3006-20261213215723" get cut short, so the confirmation is stored under a different, wrong order ID. Longer order IDs need to be stored in full so each confirmation matches its order.

When an order goes down the path that runs the QC_O4 procedure, the code declares the @orderid parameter as VarChar with size 12. ADO.NET truncates any longer value to that length before it reaches the database. A 20-character ID like "c3006-20261213215723" therefore gets stored as its first 12 characters. Looking the row up by the full ID then finds nothing. The short IDs the tests already use ("c1000", "c2002", "cnull") fit under the limit, which is probably why this has gone unnoticed.

I'll widen the declared size to 32. That fits the timestamped format with room to spare, and it avoids dropping the size altogether, which would change how parameters are inferred. The @orderid parameter in the QC_O4 procedure and the QC_O4 orderid column still need a look, since either could truncate again at 12. A test should confirm that paying a long ID with type "3006" through AdmConfig.checkpay leaves exactly one QC_O4 row matching the full, untruncated ID, while the existing short-ID checks still pass.